When entering a pollution-treatment project in FrmHJ3, typing a project name that the enterprise already has on record for the same year and district (HC101) gives no warning. Duplicates are only caught later, if at all. The form should flag the duplicate as soon as the user leaves the name field, with the usual "记录已经存在" message.

FrmHJ3's name-leave handling builds m_HJ3Data.Id_Key from the year, the legal-entity code and the project name, then calls CheckId_Key. It does this both when the name changes and when a new record is being added. HJ3 rows also carry HC101, so the key is probably one part short of what CheckId_Key expects. That would explain why a name already stored under the same code never triggers the message. The fix is to append HC101 to the key in both places rather than loosen the lookup. FrmHJ4 has the same gap and gets the same treatment, using hC101ComboBox.SelectedValue.

The test seeds an HJ3 row for 2008, '11111111-1', '110101', '脱硫工程'. It then opens FrmHJ3 from FrmHJ1_1 and clicks 添加. It types the same name, moves focus onward and collects the dialogs shown, asserting that one contains "污染治理项目名称为：脱硫工程的记录已经存在". Closing the form moves focus off the name again, which shows the box a second time, so the close has to happen inside Dialogs as well.